When a scan drops a network, its entry under the "Channel Width" group of the scan tab's filter tree stays behind. Other groups such as Band, SSID, Vendor and Security are cleaned up. Vanished networks should disappear from the Channel Width group too, so the tree matches what is actually in range.

The removal path in the left view goes through removedNetworkList. For each tree group it rebuilds toCompare1, the display name the add path gave the node, and uses it to find the node to drop. Band gets ChannelBand plus " GHz", while SSID, Vendor and Security use the raw values. Channel Width has no case, so its rebuilt name never matches the node the add path created, and the node stays. The add path probably labels widths as the raw ChannelWidth plus " MHz", which fits the "160mhz" filter text in the tests. I still need to confirm that exact label before relying on it.

The fix is one more branch beside Band that builds api.ChannelWidth + " MHz", and I'll update the comment above it to match. An alternative is to strip suffixes from the node names. That would mean changing how nodes are matched for every group, so the branch is the smaller change. A test should scan a network, rescan without it, and check that its Channel Width node is gone.